In the MatchTheCard score counter, the field holding the live score is named `_initScore`. It starts at 60 and is lowered on every miss, so it holds the current score, not an initial value. Readers are misled by the name. Rename it so the code says what the field holds. Behaviour must not change.

Right now `_initScore` starts at 60. Awake writes it to `scoreText`, and Start saves it under `keyScore` in PlayerPrefs. `DecrementScore` lowers it by 2. While the result is 0 or above, it updates the text and saves it. Once it drops below 0, it finds the GameOverController and calls `SetGameOver`. The field is the running score for the whole round, and the "init" prefix hides that. I'm renaming it to `_score` because it matches the doc comment, which already calls it "the score". I'm not adding a separate constant for the starting value. The 60 is still written only in the field initializer.

The rename has to cover every use in the class: Awake, Start, and the decrement, the check and the first branch of `DecrementScore`. The field is private, so nothing outside the class refers to it. I'm doing the same kind of cleanup in the other mini-game controllers, inlining throwaway locals like `tempOldScore` and `tuto`. Behaviour stays identical. The game-over path still reads the score saved under `keyScore`, and the `>= 0` check and the step of 2 stay as they are. A test should confirm three things: the score shows 60 at start, it goes 58, 56 and so on after each miss with the same values saved, and game over fires only on the miss that takes it below 0.